A DAHandleGroupArguments object loses its group parameters. Whether it is built from a DAGroupParameters argument or deserialized, the value is checked for null but never kept. GroupParameters then does not reflect what the caller passed or what was serialized. Both paths should preserve the value.

Right now the constructor that takes groupParameters only calls ContractUtils.RequiresNotNull on it and then drops it. The comment there claims an invariant that _groupParameters is non-null, but nothing assigns it. The deserialization constructor behaves the same way. It validates info and relies on the base class to restore the handle and state. It never reads the "GroupParameters" entry, even though the comment says GetObjectData writes it. So both paths leave the property at its default, probably null, which breaks the stated invariant.

I'll assign GroupParameters in each constructor. I'll go through the property rather than writing the field directly, so any logic in the setter still runs. I'm assuming the setter accepts the value and stores it in _groupParameters. That still needs a look, along with whether GetObjectData really writes under the "GroupParameters" name with that type. Tests should pin down two things. A freshly constructed instance returns the same DAGroupParameters it was given. A serialize/deserialize round trip keeps the group parameters intact.